In the import handlers of several master-list pages, including the job-post (役職マスタ) page, the local variable holding the set of column keys the user bound in the mapping is named `existingKeys`. The name suggests existing record keys, which misleads readers about what is passed to the validator and to `ImportAsync`. It should be named after what it actually holds, with behaviour left unchanged.

Right now the handler builds a HashSet with ordinal comparison from `args.BindPerTable["役職マスタ"].Keys`. That set holds the field ids bound in the column mapping. It then passes the set to `ImportRowValidator.Validate` and, spread into an array, to `JobPost.ImportAsync` with `DuplicateHandling.Overwrite`. The name `existingKeys` reads like the primary keys of rows already stored, and that can mislead someone reading the overwrite path into thinking it filters duplicates. The other pages use the same pattern, and one of them already passes it as the named argument `boundFieldIds:`, so I'm renaming the variable to `boundFieldIds` to match that parameter and the comment on the system-group page.

This is purely a rename. Both call sites in this handler have to switch, and so do the matching handlers on the other pages (基金団体, 体系グループ, 健保組合). I'm not changing the set type, the comparer or the argument order. No new test is needed. The existing import tests should pass unchanged, because the same set still reaches the validator and the service.